The ASP.NET barcode handlers build image URLs whose BACK-COLOR and FORE-COLOR values don't come back as the colors that were set. Image responses may also carry extra output after the barcode bytes. Colors should round-trip reliably, and the image stream should end cleanly.

The query-string builder writes BACK-COLOR and FORE-COLOR with Color.ToString(). For a System.Drawing.Color that produces something like "Color [Red]" or "Color [A=255, R=…]", not a value the request parser can read back. The parser probably expects a hex RGB string. So I'll format each color as six uppercase hex digits from R, G and B using {0:X2}. This drops alpha, which is probably fine because the output formats here are opaque. I'd rather use this explicit format than ColorTranslator.ToHtml, which can return named colors. The same bug sits in the linear, QR, MicroPDF417 and other handlers, including the linear handler's TOP-TEXT-COLOR and TEXT-COLOR parameters, so I'll fix them all the same way.

Separately, after drawBarcode writes to response.OutputStream, the request keeps running and the page may append markup to the image bytes. I'll call response.End() right after drawing. End() throws ThreadAbortException, so any catch blocks around the handler still need a look. A test should check that BackColor and ForeColor survive a round trip through the query string, for example "FF0000" back to red.